The touch-and-dim setting script does not build. Its enabled-state read, its enabled write, its brown-out level write and its ignore-toggle-limits write all name the memory bank, addresses and read length through definitions the project probably does not have. The sibling scripts are being fixed the same way. I want this class to compile again and to keep talking to the same bank and offsets as before. Every write must still unlock, write one byte and relock, and the enabled read must still fetch one byte. Until it builds, none of the touch-and-dim features can be read or changed.

Today every memory access in this class names its target through casts of enum members. Bank access goes through MemoryBankAccess.Access.TouchAndDim, cast to ushort. The offsets come from MemoryAddresses.TouchAndDim.Enabled, BrownOutLevel and IgnoreToggleLimits, each cast to byte. The read length for the enabled flag comes from MemoryLengths.TouchAndDim.Enabled. ReadEnabledState passes these to base.ReadMemoryBank with a callback into OnEnabledRead. The enabled, brown-out and ignore-toggle-limits writers each call UnlockMemoryBank, then WriteMemoryBank with a one-byte array built by Convert.ToByte, then LockMemoryBank.

The failure is probably that these enum types are not available to this project, so none of the references resolve. The neighbouring feature scripts hit the same wall. The brown-out range message there gives up on NetworkNode.BrownOutLevel names and states "0-6" directly. Those scripts also move their queued actions onto ReadWriteStatus.Read and ReadWriteStatus.Write. So the overall direction is to stop depending on definitions that are missing.

I could recreate the three enum types so the existing casts compile. That would mean inventing a shared vocabulary whose full contents I can't vouch for, just to serve one class. I prefer named constants scoped to the feature: FEATURE_MB for the bank, and ENABLED_ADDR, BROWN_OUT_LEVEL_ADDR and IGNORE_TOGGLE_LIMITS_LEVEL_ADDR for the offsets. They also drop the repeated casts, which made every call noisy. The enabled read length becomes a plain (byte)1. That matches what every writer in the class sends, a single byte. A separate length constant for one value adds little.

The constants need care. FEATURE_MB has to carry a type the base Unlock, Lock, Read and Write methods accept where they took a ushort before. The address constants have to fit where they took a byte. Their values must be the bank id and offsets the device actually uses. I still need to confirm those against the device's memory map rather than guess, because a wrong offset compiles fine and silently writes the wrong register. The call order stays as it is: unlock, write, lock. The existing comments about that order still hold. So does the note that Convert.ToByte throws for brown-out values outside 0 to 255 after the bank is already unlocked. I'm not changing that behaviour here. Once this class is done, I still need to check the rest of the touch-and-dim hierarchy for remaining uses of the old enums, such as the touch-enabled and power-on-CCT readers and writers.

A test should pin down the sequence for each writer against a fake base: unlock on FEATURE_MB, one write of exactly one byte at the expected address with the expected value, then lock on FEATURE_MB. For ReadEnabledState, it should check a read of length 1 at ENABLED_ADDR, with the reply routed to OnEnabledRead. It should also pin the constant values, so a later edit to an offset is caught rather than shipped.